The paging helpers in this data-access class fail because they sort or key on an "ID" column, but the table's key column is CPVID. Inserts also try to write CPVID explicitly, which probably breaks when the key is generated by the database. Paged listing and record insertion both need to work against the real table schema.

The two convenience overloads of Select_, one taking a where clause and sort and one taking only paging arguments, both pass "ID" as the key field to the full Select_ overload. This table has no ID column; its key is CPVID, so paged queries reference a column that does not exist. I'll pass "CPVID" in both places rather than changing the full overload, because that overload is generic and takes the key as a parameter. Other callers may rely on it as it is.

In the insert builder, the field and value lists start empty, and the first block always appends CPVID and @CPVID. If CPVID is assigned by the database, supplying it on insert probably fails or overrides the generated value. Dropping that block lets CPID become the first field; its own empty-check handles the leading comma. I still need to check whether a @CPVID parameter is added to the command elsewhere and whether the update path builds its SET list correctly. A test should page through records and insert one, then confirm the generated CPVID.